The seat UI class in the Valravik namespace is hard to read and review. Its DOTween calls are written as static calls such as TweenExtensions.Kill, ShortcutExtensions.DOScale and deeply nested DG.Tweening.TweenSettingsExtensions chains with explicit generic arguments and TweenCallback wrappers. The win-text and win-banner timelines read inside-out. Local names such as num, color2 and color3 say nothing about what they hold. The wanted outcome is the same code written in ordinary fluent DOTween style, with descriptive local names and unchanged runtime behaviour, so that future edits to the animation timelines are less error-prone.

Every DOTween use in this class except DOTween.Sequence() goes through the extension classes as plain static methods. Kills read as TweenExtensions.Kill(tween, complete), and scale pulses as ShortcutExtensions.DOScale(transform, ...). The sequences in the win-amount text and the win-tips banner are built by nesting Append, AppendInterval, Insert and OnComplete calls inside each other. Because of that nesting, the first step of the timeline sits at the deepest level of the expression. The comments above those sequences describe a clear timeline, but the code can hardly be checked against them. The pass marker pulse and the chip jump have the same problem on a smaller scale, with explicit <Tweener> type arguments and new TweenCallback(...) wrappers.

I'm going to rewrite each of these as instance-style extension calls in the same order as the nested originals. For the win-text sequence, that order is: Append the colour fade to shownColor over 0.25s, Append the DOAnchorPosY to 44 over 1.5s, AppendInterval 0.5, Append the fade to hiddenColor over 0.25s, then OnComplete(OnChipsWinTweenComplete). For the banner it is: Append DOColor(col, 0.3f), Insert at 0 the Y slide over 1.5s, Insert at 0.4 the left and right X slides to 170 and -170 over 1.2s, AppendInterval 0.5, then the completion lambda. The order matters because Append and AppendInterval place work relative to the current end of the sequence, so I have to keep the call order exactly as it is today rather than tidy it. Method groups such as OnPassTweenComplete convert implicitly to TweenCallback, so dropping the wrappers changes nothing. The Kill arguments carry over as they are: true in ResetEffects for the jump, win-text and win-tips tweens and false for _passTw; false in the per-call restarts.

An alternative would be to leave the statics and only add line breaks. That still leaves the inside-out order, which is the real readability problem, so fluent chaining is the better fix. I'll also rename locals while I'm here. The loop index num becomes i in the fly-chip loops, and the countdown ratio becomes fill. color2 and color3 become shownColor and hiddenColor, which matches how the comment describes fading in and out. The parsed on-screen value in JumpChips becomes shownChips. In JumpChips the out variable and the TryParse call stay the same, so an unparsable string still leaves the start value at 0.

There are a few edge cases to keep intact. The completion lambda in JumpChips clears _chipsTxtJumpTw before calling SetFitText, and the banner lambda clears _winTipsTwSeq last. Both must keep those assignments, because later calls skip the kill when the field is null. The null checks around each Kill stay as they are. The fly-chip loops still assume every element is assigned, as their comment says, and I'm not changing that contract here. The DOScale pulses on the nickname and the pass marker keep SetLoops(2, LoopType.Yoyo), and the whirl effect keeps its scale from zero to 1 over 0.3s.

No other file needs to change. The extension methods I'm switching to are the same ones the static calls already invoke, so the existing DOTween usings presumably suffice. I still need to confirm that the file imports DG.Tweening, since the old code fully qualified some of these calls. TweenNumber is project code that returns a Tweener, so OnComplete chains onto it as before.

A test, or at least a manual check in the editor, should pin down the timelines. The win text should fade in, rise from -44 to 44, hold, fade out, and clear its text at about 2.5s. The banner should end opaque at the origin with the side pieces hidden. A JumpChips call during a running jump should restart from the displayed value, and a repeated pass pulse should never leave the marker enlarged.